In the Postgres data provider, asking for records with a top count of 0 returns no rows when it should return all matching rows. Key generation also reads only the first row of the primary-key holder table, so other tables' entries are probably never found. Both should work.

The two record-reading paths pass topCount straight into ReadRecords. A caller that passes 0 to mean "no limit" therefore gets a read capped at zero rows. I want to keep ReadRecords' contract as a hard cap and translate 0 into int.MaxValue at these two call sites, rather than teach ReadRecords that 0 is special. Other callers may rely on ReadRecords treating its count literally, and I should check them. A test should show that topCount 0 returns every row, while a positive count still limits the result.

In the primary-key allocation path, which runs inside a Serializable transaction, the query against DBConst.PkHolder.TableName ends in "LIMIT 1". The DataTable it fills then holds a single row, so a lookup for any table other than that first row probably fails or misbehaves. I am dropping the limit so the whole holder table is loaded. A test should allocate keys for two different tables. Separately, the schema-only command needs each copied parameter to carry DBNull.Value, because Npgsql rejects parameters that have no value.